Two behaviours in the edit grid need pinning down. Dates typed loosely into a leave record, such as "2025-1-2" or "1/3/2025", should be stored normalised. Reopening and saving that record unchanged must not alter the stored dates. Inserting a leave_specification row should fill in the current company and user and leave an update link. Room-booking conflict detection misses pending bookings that start at or end on an approved booking's boundary while lying inside it. A booking that merely touches an approved one should stay approved. These gaps let double bookings through.

The leave-record edit test today only posts the end date, already in the canonical "2025-01-02 00:00:00" form. It checks status, leave type, hours and description, and never looks at the dates. That says nothing about how the grid parses what a person actually types, or how it shows the value back. So I want the begin date posted as "2025-1-2" and the end date as "1/3/2025". The stored row should then read "2025-01-02 00:00:00" and "2025-01-03 00:00:00". I am assuming f[3] is bdate and f[4] is edate, as the test's field comment lists them.

The round trip matters as much as the first save. The edit box shows the date as "01/02/2025 00:00:00". If that text does not parse back to the same value, a plain edit-then-update would silently shift the date. So the test reopens the record and asserts that value in the input. It then updates without touching anything and asserts the row is byte-for-byte the same string as before. Last, it checks that the read-only cell renders ">01/03/2025 00:00:00<". I keep the query and the expected string in locals so both checks compare against the same thing.

I am also adding a leave_specification insert to the same test. The new row should get c='EDCO' and e='ed' from the session, and the page should show an "update" link. I compute the next id from max(id) the same way the earlier part does. Whatever fills those defaults lives elsewhere, and I still need to look at it.

On bookings, the overlap query uses strict comparisons, including for the "new range sits inside an existing one" case. A pending 14:00–14:30 or 14:30–15:00 booking against an approved 14:00–15:00 shares an endpoint with the approved range. Because of that shared endpoint, those bookings probably slip past one of the strict tests. Making only the containment branch inclusive (>= and <=) catches them. I do not want to loosen the two partial-overlap branches. That would flag back-to-back bookings. The "touch" row at 15:00–16:00 guards that: it must end up approved.

The schedule grid's query has the same strict containment test, so I am making it inclusive there too. That page test inserts a booking spanning 08:00–18:00 and expects every slot to show as booked. In this test, the new trigger assertion orders the 14:00-and-later blue rows by bdate then edate. It expects unapproved|conflict, approved|second, unapproved|conflict, approved|touch. The same-start row is caught by containment, not by the partial branches. The assertion confirms it.